When inventory import parameters are copied with Update(InventoryImportParams), only the inventory-specific fields come across. Everything held by the ImportParams base class stays at its old or default value. Copies and clones then silently lose those settings. The copy should carry the base-class values as well.

Right now Update(InventoryImportParams) assigns InputFile, IDPrefix, IDColumnIdx and the other inventory fields. It never calls base.Update, so nothing defined on ImportParams is copied. Its doc comment says so outright. Any copy made through this overload, probably including one made via the copy constructor or CloneForSerialisation, keeps whatever base values the target already had. The fix is to call base.Update(param) first and then copy the derived fields. Since InventoryImportParams is an ImportParams, the base overload accepts it directly.

I am not turning this into an override of Update(ImportParams), which the code might seem to invite. That would change dispatch for callers that hold the object as ImportParams, and that is a separate decision. The comment stays accurate on that point. I update it to say the base values are now copied. The city additional params class has the same gap and gets the same treatment, and its clone comment drops the caveat. A test should build a source with non-default base values, copy it, and assert that both the base and the inventory fields match the source.